The app's language is fixed at startup. It follows the system unless a language was already saved in settings, and there is no way to change it from inside the app. Even with a new saved choice, the new strings would only show after a restart.

I want a Language page in Settings. It should offer "System Language" first, then every language the app ships strings for, each shown by its own name (for example "Deutsch" for German). Choosing one should switch the whole window at once, with no restart and no dropped connection.

Today the constructor works out the culture from `AppSettings.Language`, falling back to `CultureInfo.CurrentUICulture`. It builds the Strings folder path next to the program and creates the `Localizer` inline. Nothing else can redo that work. Texts that come from the layout (tab labels, search placeholder, sign-in fields, attach menu entries, the section title) are filled once and never revisited. So a language choice made while the window is open has no way of taking effect.

I'll move the loading into a static `LoadStrings` that reads the setting fresh each time. I'll also add a `StringsFolder` property so the language page can list the `*.json` files in the same folder the localizer reads. The constructor still assigns `Culture` as it does now. Whether `Culture` also needs refreshing after a switch still needs a look.

For redrawing, I could rebuild the whole window. But the constructor calls `Connect(true)`, so a rebuild would tear down the session. Instead, `ApplyStrings` resets every layout-built text from the current `strings`. The section title has to follow the current `tab`, so it maps "calls", "contacts" and "settings" and defaults to "Chats". Code-built parts are simply regenerated. A small `Refresh` re-sorts the chats and, if the calls tab is open, redraws the calls. That same redraw is what's needed after a room disappears, so the helper covers both cases. The choice handler on the settings side will call `LoadStrings`, `ApplyStrings`, the settings list redraw and `Refresh`, then rebuild the language page.

To label the languages, `NativeName` creates a `CultureInfo` for the file's code and title-cases its `NativeName`, because some cultures report their name in lower case. If a file is named something .NET doesn't recognise, the constructor throws `CultureNotFoundException`. I'll catch that and show the raw code, so one odd file can't break the page. An empty code means "system" and never reaches `NativeName`.

Tests should cover these points:
- `NativeName("de")` gives "Deutsch".
- An unknown code comes back unchanged.
- An empty `AppSettings.Language` makes the system culture drive the chosen file.
- After switching language, the tab labels, placeholders and the section title for the open tab all show the new language.
- The calls list is redrawn only when that tab is active.